The skill-customization screen reaches into the skill button prefab and the skill-detail popup by bare numeric positions: button 0 and button 1, label 0 through label 6. Nothing at those sites says which slot is the level-up button, which is the detail button, or which label holds the damage breakdown, attack area, awakening name and so on. That makes the code hard to read and easy to break when the prefabs are edited. I want every one of these slots referred to by a meaningful name, with behaviour left exactly as it is now.

In CustomSkill, six skill buttons are built by instantiating skillButtonOriginal, which is a ViewLabels. Each copy's buttons[0] is wired to level the skill up and buttons[1] opens a detail dialog. Later, the refresh loop shows buttons[1] only when skill_Level is at least 1. The detail dialog is another ViewLabels, instantiated from _skillDetailObject. Its labels are filled by position. Slot 0 gets skill_details. Slot 1 gets the damage breakdown: base power, level power, awakening power, attack power, the remainder, and the total. Slot 2 gets the attack area line. Slots 3 and 4 get the awakening name and description, or question-mark placeholders when skillAwakening is below 1. Slots 5 and 6 get the "yadoUI5" and "yadoUI6" headings.

The problem is only readability and fragility. Each index depends on the order of the components in the prefab, and a reader has to work out what each slot means from the text put into it. A slip such as writing labels[3] where labels[4] was meant compiles fine and shows the wrong text with no warning. The two button indices appear at several sites: level-up once, detail three times. So they need to agree with each other as well as with the prefab.

I'll give each slot a named integer constant on the class. For the buttons: LEVEL_UP_BUTTON for 0 and DETAIL_BUTTON for 1. For the detail labels: SKILL_DETAIL_MSG for 0, SKILL_DETAIL_ATTACK for 1, SKILL_DETAIL_AREA for 2, SKILL_DETAIL_AWAKENING_NAME for 3, SKILL_DETAIL_AWAKENING_MSG for 4, SKILL_DETAIL_TITLE for 5 and SKILL_PARAMETER_TITLE for 6. I still need to check whether some of these names already exist in the class before I declare them. If they do, I must confirm their values match these positions and not redeclare them. Naming slots 5 and 6 after the headings they hold reads better than naming them after the message keys.

I considered an enum, but it would need a cast at every array access, which is noisier than plain int constants. I also considered caching the buttons and labels in named fields after instantiation. That doesn't work well here: the detail view is created fresh on each click, and the buttons come from per-copy prefab instances. Constants fit both cases with the least disruption. Reordering the prefab to match some new scheme would be riskier still, because it touches assets I can't verify from code.

Behaviour must not change, so each constant has to equal the literal it replaces. The riskiest spots are the awakening branches. The name and description slots are written in both the locked and the unlocked branch, and both branches must use the same pair of constants. I'll leave the remainder calculation, the colour markup strings, and the awakening level maximum of 10 exactly as they are. This pass is about slot indices only. The skillButtonList refresh must switch to DETAIL_BUTTON in both its SetActive(true) and SetActive(false) branches, so the visibility toggle still acts on the detail button.

There is probably no automated test around this UI. The check that matters is that each constant resolves to its old value. Beyond that, I'd confirm manually that tapping level-up still levels the skill. The detail button should stay hidden at level 0 and appear once the skill is at level 1 or above. The detail dialog should show the description, the breakdown, the area, the awakening name and text (placeholders when locked), and the two headings, each in the same place as before.